In the PDF viewer, the scrollable viewport sizes itself to its content rather than to the space its parent gives it. When the content is larger or smaller than the available area, layout is wrong and scrolling or centering misbehaves. The viewport should fill the room it is given. Its content should still be sized at its own unzoomed size, as in a scroll view.

Today the viewport does not override MeasureContent, so the base measurement, which depends on the content, decides its desired size. In ArrangeContent I record bounds.Width as ViewportWidth. The content is then arranged at m_unzoomedSize, falling back to bounds.Size, with Scale set to ZoomFactor and offsets from the scroll position and centering. Because the measured size follows the content, a parent can hand the viewport a size that doesn't match the visible area. Also, the content is arranged at a size it was probably never measured at, since the viewport's measure pass constrains it to the viewport.

My fix has two parts. The viewport returns the finite constraint on each axis and falls back to the base size only when a constraint is infinite, so inside an unbounded parent it still reports something sensible. Before arranging, I measure the content explicitly at its own size so the measure matches the arrange rect. I keep base.MeasureContent so children still get a measure pass. A test should check that the viewport's desired size equals finite constraints whatever the content size, and that zoomed content still arranges and centers correctly.